The diagnostics view model no longer builds against the current diagnostics and model libraries. It still uses the old `Unit` names (Percentage, DecibelsMilliwatt, Kilobytes, Decibels, TemperatureCelcius) and the old SHDSL port type name. It imports namespaces that are no longer needed and passes an argument to the UI dispatch call that it probably no longer accepts. Please bring the view model in line with the current names: `Unit.CpuLoad`, `Unit.Dbm`, `Unit.KiloBytes`, `Unit.SnrMargin`, `Unit.Temperature` and `PortType.Dsl`. The monitoring screen should compile and behave exactly as before. That means the same device filtering and the same plot axes per unit.

Today the view model decides which devices can be added to monitoring. Unless experimental features are on, it rejects any device whose ports are all not `PortType.Shdsl`. It also builds a plot axis per measurement unit in a switch over `Unit` values. The titles are "CPU load", "dBm", "Kilobytes", "SNR Margin (dB)" and "Temperature (°C)", each with fixed bounds. When measurements arrive it adds points and calls `InvalidatePlot(true)` inside a UI-thread dispatch, passing `waitForCompletion: false`. The diagnostics library now names some of its units by what they measure (CpuLoad, SnrMargin, Temperature) rather than by physical unit. The new tests already use `Unit.CpuLoad` and `Unit.Temperature`. The port type has become `PortType.Dsl`. So the old case labels and the port check no longer resolve.

I am renaming, not reworking. Each case label maps one-to-one to its new name:
- Percentage becomes CpuLoad, which fits since its axis is titled "CPU load".
- DecibelsMilliwatt becomes Dbm.
- Kilobytes becomes KiloBytes.
- Decibels becomes SnrMargin.
- TemperatureCelcius becomes Temperature.

Titles, minimums and maximums stay untouched, so the charts look the same. The comment above the port check still says SHDSL. That remains the intent, so I leave it as is, and `Dsl` is the type that now covers those ports.

The `DorroZa.Diagnostics.Observation` and `DorroZa.Models.ChangeTracking` usings go. Nothing in this file should need them any more, though I will confirm by building. I add an alias for `IMeasurementEvent` pointing at `DorroZa.Diagnostics.IMeasurementEvent`, as is already done for `IEngine` and `Unit`. The name is probably also defined in another imported namespace, and the alias keeps the reference unambiguous. I drop `waitForCompletion` from the dispatch call because the helper probably no longer takes that parameter. I still need to check its current default. If it now blocks until the UI thread finishes, the measurement callback could wait on the dispatcher. That matters if events arrive while the UI thread is busy.

Other view models or converters that switch on `Unit` or test `PortType.Shdsl` will need the same renames, so I will search the solution for the old names. For tests, the useful thing to pin down is that every `Unit` value gets a non-null axis with the expected title. A further test should check that a device with only non-DSL ports is rejected when experimental features are off. A device with at least one `Dsl` port should be accepted unless it is already monitored.